The resource group view no longer builds. Inside the ResourceBank views, the qualified name of the deactivation and markup warning texts, and the `Right` used for the write-right check on the groups grid, no longer resolve to what they mean. The view should compile again and keep its behaviour: the same two warnings, and editing allowed only with the licensing-product write right.

Three references in this view fail. Two spell the resource texts as `ResourceBank.Properties.Resources` (GroupWithSubresourceCannotDeactivate and ChangeMarkupInRes). Inside the `Misazo.MeldeVan.ResourceBank` namespaces, the name `ResourceBank` probably now binds to something nearer first, such as the `Domain.Entities.ResourceBank` entity, which other views in this project already spell out in full. The bare `Right` in the editability check is a different trap. The view derives from a control, so `Right` most likely resolves to the inherited `Control.Right` integer property, not to the rights enum. So `Right.LicensingProduct` breaks.

I want the smallest fix that says what is meant. I will write the resource texts relative to the current namespace as `Properties.Resources`. I will qualify the enum as `Domain.Enums.Right`, matching the sibling package view, which needs the same treatment for `Right.PriceAreaInHourly`. Adding a using alias would also work, but an alias can be shadowed the same way and is less obvious to a reader. Behaviour must not change: the deactivation warning still hides the editor, the markup question still decides `markupPercentModified`, and `Editable` still needs both `!readOnly` and the write right. The build succeeding is the real check. A UI test could confirm that the grid is not editable without the licensing-product right.